The backing field for the DoorsUpdated event is called TWLkKh2NNq, and that name says nothing about its purpose. Anyone reading the add/remove accessors or OnDoorsUpdated has to trace the field to understand it. It should get a descriptive name, with behaviour left exactly as it is.

DoorsUpdated keeps its subscribers in a private delegate field named TWLkKh2NNq. The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove the handler with Delegate.Combine and Delegate.Remove. OnDoorsUpdated copies the field into a local before the null check, so an unsubscribe in between cannot cause a null call. None of that changes. The only problem is the name: it gives no hint that the field holds the DoorsUpdated handlers. I'm renaming it to doorsUpdatedHandler, which matches the panelTestHandler rename happening alongside it.

I'm not switching the accessors to the Interlocked.CompareExchange loop that the PanelTest event uses, and I'm not dropping them for a field-like event. Either would be a behaviour change, and this work is only a rename. Every reference has to be updated, including the field declaration elsewhere in the class. I should also search the project for any other use of the old name, such as reflection or string lookups. A test should subscribe, raise OnDoorsUpdated, unsubscribe, and check the handler runs once and then not again.